When the host is built, the IConfiguration that DI hands out is one that reads appsettings.json alone, with no reload. Command-line arguments and the host's other configuration sources therefore never reach services. For example, --Gateway:Environment=UAT is ignored. Services should get the host's full configuration.

Inside ConfigureServices, the code first registers context.Configuration as the IConfiguration singleton. It then registers a second IConfiguration built from a fresh ConfigurationBuilder over appsettings.json only. Because a single resolve returns the last registration, GetRequiredService<IConfiguration>() yields the json-only root. That root drops the command-line, environment and reload behaviour the host builder set up. Deleting the second registration would also work. Switching it to TryAddSingleton keeps the json fallback for the case where nothing has registered IConfiguration yet, and leaves the host's configuration in place otherwise. This needs the Microsoft.Extensions.DependencyInjection.Extensions using. The comment should also say that it only applies when nothing is registered.

One edge case: anything that resolves IEnumerable<IConfiguration> probably now sees only the host's entry, so that is worth a look. The host test should pass --Gateway:Environment=UAT to CreateHostBuilder and assert that the resolved IConfiguration returns "UAT" for Gateway:Environment. A plain not-null check passed either way and so missed the problem.